The parameter editing views compare against the wrong configuration state. When a user edits a configuration that is fully set up, the views do not run their error checks. Invalid values show no error button, the submit button stays enabled, and some picks in the choice view are not handed to the model as pending writes. Every parameter view should do its edit-time validation and submit gating in the state the configuration is actually in during editing.

Each parameter view gates its edit-only behaviour on `Model.State == ConfigurationState.Associated`. That covers the `CheckError` call from `WhenDataChange` or `TextChanged`, setting `BtnError` visibility from `HasErrorText`, and greying and disabling `BtnSubmit` or re-enabling it with the theme's `navbar_icons` colour. In the choice view, a spinner pick is passed to `PrepareWritingParameter` only under the same test. The comments call this the Edit state. The state the configuration holds while the user edits it is probably `ConfigurationState.Full`, not `Associated`, so none of these branches run and validation stays silent. I'll point every one of these comparisons at `Full`. I won't add a second accepted state or invert the test, because the other states are meant to leave the error button as it is and not touch submit at all. Widening the condition would change that.

The same check is copied across several parameter views: text entry, choice, and others. Each copy needs the identical change, or the views will disagree. Any other code that branches on `Associated` for editing purposes still needs a look. A test should pin down three things. In `Full` state, an invalid value shows `BtnError` and disables `BtnSubmit`, and a valid value hides the error and re-enables submit. In any other state, submit's enabled state stays untouched. A spinner pick in `Full` calls `PrepareWritingParameter` with the parameter's id and the chosen value.